The replay system needs to record and play back deformable terrain and its particle effects. Today the terrain operations service gives no access to the terrain manager. It does not announce tile modifications, and it cannot apply recorded terrain or particle data, reset either one, or pause particles. Without this, replays show the terrain frozen in its initial state.

The interface IDeformableTerrainsOperationsService currently covers modifier registration and cargo management. It gives replay code nothing to hook into. A recorder has to learn when a terrain tile changes, and a player has to push recorded heights back into a terrain by id. Particles need the same for their emission state. So I am adding the TerrainManager getter and two events to the interface, TileModifiedTerrain and Replay_ParticlesModify. I am also adding ApplyReplayMessageDataToTerrain, taking a terrain id and compressed int data, plus RestoreTerrainInitialStatus, ApplyReplayMessageDataToParticles, ResetParticlesData and ParticlesPause. Exposing these on the existing service interface is simpler than having the replay code reach into concrete terrain classes. It also keeps test fakes workable.

Every implementation of the interface has to gain these members. That includes FakeTerrainService, which can return a null TerrainManager and no-op the methods. The real service probably still needs a look. Tests should pin down that applying recorded data and then restoring returns the terrain to its initial heights. They should also check that pausing particles takes effect.